The shared data model has moved from getter methods to properties and renamed several members, such as those for loads, results, cover distances, flange sizes, anchorage coefficients and material strengths. This math file still uses the old names, so it no longer builds. It holds the minimum reinforcement, minimum tension reinforcement, crack-control area, governing section dimension and anchorage length calculations. The file needs to work against the current model and produce exactly the same numbers as before. Design checks and calculation notes depend on these values, so any silent change in the results would be a real problem.

This file reads almost everything through the shape settings and the case data. For shape values it calls methods: `GetD()`, `GetH()`, `GetW()`, `GetCovered()`, `GetCoveredTop()`, `GetSectionType()`, the flange getters and `GetDiameter()`. For case data it uses `b.Loads` and `b.Results`. The anchorage routine reads `c.MainBarsDiameter`, `coefficients.Anchorage`, the `Eta1`/`Eta2` coefficients, `Calculation.GammaC` and `Fctk005` on the concrete material. The crack-control method reads `Fyk` on the main bar material, and the anchorage gate checks `a.Issue.CalculationGroup`. Callers elsewhere already use the new names: `ShapeData`, `Case.Area`, `CalcGroup`, `Current`. So this file is one of the places still on the old API. The fix is a mechanical rename, and every formula, constant and branch must stay as it is.

I am mapping each old call to its property counterpart. `GetH()` becomes `Height`, and the rectangular branch of the dimension helper already uses that. `GetW()` becomes `Width`. `GetCovered()` and `GetCoveredTop()` become `DistanceToEdge` and `TopDistanceToEdge`. The flange getters become `TopFlangeWidth`, `TopFlangeHeight`, `BottomFlangeWidth` and `BottomFlangeHeight`. `GetSectionType()` becomes `SectionType`. `Loads` and `Results` become `Load` and `Result`. The anchorage inputs become `MainBarsThickness`, `AnchorageCoefficients` with `Nu1`/`Nu2`, `SafetyC` and `f_ctk005`, and the bar steel strength becomes `Resistance`. `GetBHn()` and `GetKCoefficient()` are still methods, so I leave them alone.

One mapping needs care. Both `GetD()` and `GetDiameter()` turn into `Diameter`. `GetD()` feeds quantities that the comments treat as an area: 0.2% of it is a minimum steel area, and `FlangeArea` is subtracted from it. `GetDiameter()` is a true dimension for circular and polygonal sections. Before I trust a single property for both, I still need to check what `Diameter` returns for rectangular and flanged shapes. If it is only a length, the minimum reinforcement and crack-control results would quietly change. I also want to confirm that `Resistance` is the yield strength `Fyk` was, and that `SafetyC` is the concrete partial factor.

The private helper with the unclear name has two uses. The call that subtracts the compressed zone takes the section type, two flags and a depth, and I am switching it to `GetCompressedArea`. The two `Lbd` assignments call a one-argument overload with the same unclear name. That is a different method, and I keep calling it as it is rather than guess at a rename. The comment that says "area returned by GetD" will be stale afterwards, but it still describes the intent, so I am not touching it in this pass.

A wrapper layer that keeps the old getters alive would let the file compile untouched. But it would preserve two names for each value while the rest of the code has already moved on, so renaming in place is cleaner.

Tests should pin the numbers before and after. For minimum reinforcement, cover a rectangular section under simple bending and under axial force with bending, including a positive axial force where only the 0.2% term applies. For minimum tension reinforcement, cover both signs of `Myy`, and both signs of the shifted moment `Mzz - Nzz·(h/2 - cover)`. For crack control, cover simple bending, and also pure axial force, which must still return 0. For the anchorage lengths, use `Nu2` set manually and in auto mode, with bar diameters on both sides of 32 mm. Include a T or H section so the flange mappings are exercised.